The settlement and loan screens call the demand-deposit controller through the cryptic name `_41Ctrl`. That name tells a reader nothing about what the controller does. In this file, the `Convert = System.Convert` alias also sits above the namespace, not with the other usings. The controller should go by a descriptive name everywhere it is used, with no change in behaviour. Then the code reads clearly and follows one using style.

This quarter-end settlement form calls the demand-deposit controller statically as `_41Ctrl` in three places. In `S341_Load` it calls `QueryAccountsFor41` to fill the grid. In `SubmitForAdd` it calls `QueryInterestFor15LendNotSettled` for unsettled lending records, and later `DealInterest` with the accounts and interest lists. The name says nothing about what the class is. The controller is being renamed `DemandDepositCtrl`, so every call site has to move to it. The monthly interest form, the loan settlement form and the loan detail form make the same calls, including `GetRemain`, `Add41`, `AddInterest` and `UpdateBussinessId`. A project-wide search for `_41Ctrl` is the way to make sure nothing is missed. A shim keeping the old name would only preserve the confusion.

While I'm in the file, I'll move the `Convert` alias inside the namespace block with the other usings, so it matches the house style. Inside the namespace it still binds to `System.Convert`, so calls such as `Convert.ToInt32` resolve as before. The interest arithmetic stays exactly as it is, including subtracting the already-settled interest per row. The project should build cleanly. A quarter settlement on sample data should give the same per-account amounts as it does today.